The presentation parsing classes are moving to a shared reader wrapper, and the alternate-content parser already passes that wrapper to its Fallback child. Fallback still expects a plain XmlReader, so the two no longer fit together. Fallback should accept the same reader its parent hands down. It must keep exactly how it picks up the slide transition and where it leaves the reader. Cloning must also follow the slide transition's renamed clone method, so that copying a Fallback still gives an independent copy.

Right now Fallback's constructor and Parse take an XmlReader. Parse loops until EOF. When it sees a p:sld start element it builds a slide transition, and a later one replaces an earlier one. It stops either on an mc:AlternateContent start that is empty or on the AlternateContent end element, and otherwise calls Read. As the doc comment says, it runs past the Fallback end and stops at the enclosing AlternateContent boundary. AlternateContent relies on that: its own loop tests for its end tag right after handing off to Fallback, before it reads again.

AlternateContent, Exclusive, MostRecentUsedColors and EndSync now take InternalXmlReader and reach the raw reader through its XmlReader property, so Fallback has to match. I could unwrap at the boundary and keep Fallback on XmlReader. But the object built for sld probably takes the wrapper as well now, so I'd rather pass the wrapper straight through. Every positional query (LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, EOF, Read) goes through reader.XmlReader. All the conditions stay identical, so the stopping point and the last-one-wins rule don't change.

The slide transition's clone method is now Clone rather than CloneSlideTransition, so the copy method has to call that. The null guard stays: a null transition stays null in the clone. I still need to check the constructor for the transition object and make sure it accepts the wrapper. I also need to find any other callers that construct Fallback. A test should parse an AlternateContent holding a Fallback with two sld elements and confirm the last one is kept. It should confirm the reader ends on the AlternateContent end, so a following sibling still parses. It should cover a self-closing AlternateContent, and check that a clone is separate and that a null transition clones to null.